The UI project is getting a services layer, and one part of it lives in a namespace whose name hides the WinForms `Application` class inside this designer surface. As a result, the code that loads background and schema images from the program folder no longer builds. While touching this, the screen DPI lookup and the image paths should stop relying on Windows-only calls and backslash separators, so the surface still scales and finds its images.

Today the constructor forces the handle, takes an HDC from `Graphics.FromHwndInternal(Handle)`, and asks `Win32.GetDeviceCaps` for `LOGPIXELSX` and `LOGPIXELSY` to fill `screendpi`. Only `screendpi.X == 120` gets its own millimetre rate. In the paint code, the background image and the "image" labels are loaded with `Path.Combine(Application.StartupPath, "images\\" + …)` and `"schema\\" + …`. Once a sibling namespace called `Application` exists under `CN.COM.Obnovo.UltraForms`, the bare name `Application` in this namespace resolves to that namespace instead of `System.Windows.Forms.Application`. So the name has to be fully qualified. I prefer that over a using alias, because the alias would hide the clash from the next reader.

For the DPI, `g.DpiX` and `g.DpiY` give the same figure without P/Invoke. They are floats, so I cast to int, and the `== 120` comparison keeps working for the usual 96 and 120 settings. I'm switching the separators to forward slashes because `Path.Combine` and Windows both accept them, and they also work where backslashes don't. The HDC is still fetched; whether it is used later, or released, still needs a look. A test should pin down that `screendpi` reads 120 at 120 DPI and picks the special rate, and that both the background image and a schema "image" label load from the startup folder.